The main-menu tests leave two behaviours loose. The mute test only checks that mute was saved as both 0 and 1, not that the first press of the audio button mutes and the second unmutes. The language test only checks the main-menu label after cycling language. It should also show that a screen opened afterwards, such as the options canvas, comes up in the new language.

Today the mute test clicks MainMenuButtonScript.audioBtn twice. It then asserts that "saved mute = 0" and "saved mute = 1" each appear somewhere in the output. That passes even if the toggle runs backwards, or if the first click writes 0. The order is the point, so I'll replace the two Contains checks with one Matches. It requires "saved mute = 1" followed later by "saved mute = 0", using [\s\S]* so the match crosses newlines. That assumes the fresh player starts unmuted, and I'll confirm that in the menu script's defaults.

For J2, the existing check only covers TapToPlay on the main landscape canvas. I'll add a click on MainMenuButtonScript.OptionsButton after the language click and assert that "optionscanvas(Clone)/Options" reads "Opciones". That catches a canvas that reads the language only at startup. The rest of J2, the run after SaveInts with English = 9, stays as it is. Related options and featured-icon tests are being tightened in the same pass.